The spawning test's lootbox check fires the wall-entered event with no run scene loaded. The carrier unlock is meant to come from hitting a wall during a run, so the test should set that situation up. Otherwise it may not exercise the real unlock path and could pass or fail for the wrong reasons.

Right now the test rolls chunks, counts the "Normal" ground enemies after the first in each chunk, and then calls GameEvents.OnPlayerEnterWall(true) directly. Only after that does it build a lootbox SpawnTableRandomizer and check that the carrier is the 18th entity. Nothing loads a scene before the event fires. If whatever listens for the wall event and unlocks the carrier lives in the run scene, the event may reach no listener, or a stale one. The unlock is probably tied to being inside a run, though I still need to check where it is handled.

I'll load "TestSpawning" with SceneManager.LoadNow and then run.Script("wait 0.1") so the scene's objects can initialise before the event fires. Otherwise any subscriptions made on scene start could still be missing when the event arrives. I'll also update the comment to say the wall is hit "in a run". The test should pin down that the carrier shows up as the 18th entity across the two lootbox rolls only when the wall is entered inside a loaded run.